The upload code that reads G120XA parameters into the Excel output file is hard to follow. Its locals carry placeholder or unclear names such as dt_t, data_t, G120XA_P_t, sBin1, b_t, DLeft and m_p, and ParametreNumber is misspelled. The S7 read passes a bare 132 as the memory area. The connect result is declared with a throwaway value and then overwritten. I want the names to say what each value holds and the area to be recognisable as the data-block area, so the code can be reviewed and kept in line with the sibling tools. Behaviour must not change at all.

Upload_cn connects to the drive, reads the parameter list workbook through ReadExcelByNPOI, and fills a three-column DataTable. Each row gets the parameter text, its description, and a value that ReadInverterSingleParameterwithIndexbyS7 reads over S7. The table then goes to WriteExcelByNPOI. The logic works. The problem is that nearly every local is named after nothing: dt_t, data_t, filename_t, i_t and G120XA_P_t in the loop; sBin1, b_t, b_n, n and c in StringToBico; ParametreNumber and DLeft in the reader; theLog and m_p in WriteLog. A reader has to trace each one back to learn whether it holds the input list, the output table, a bit string or an error message.

I am treating this strictly as renaming and tidying, with no change in behaviour. The input table becomes list, the output table becomes output, the loop counter becomes i, and the stripped parameter number becomes parameterNo, which is the reader's own parameter name. In StringToBico, the 32-character binary string becomes bits. Its slices are sourceBits (characters 0 to 15) and indexBits (the 10 characters from 22), and the converted numbers become source and index. These names match the comment that says the upper 16 bits give the source and the lowest 10 bits give the index. In the reader, DLeft holds the result of ErrorText, so I name it error. In WriteLog, the directory and file become logDir and path. `int res = 1` followed by an assignment collapses into one declaration, because the 1 is never read.

The literal 132 in reader.Add is the S7 area code for data blocks. The code itself offers two ways to write it: the hex literal 0x84, which the parameter-modify tool currently uses for the same call, or the library's named constant. I am using S7Consts.S7AreaDB in both places. The name tells a reader which area is meant, and it keeps the two tools identical. The constant should equal 0x84, which is 132, but I will confirm that against the library before trusting the swap.

With renames, the main risk is a new local that clashes with or shadows something else. I need to check that no field or parameter called list, output, error, path, source or index is already in scope in these methods. In particular, path must not hide anything that WriteLog relies on. The fields data_type and para_value keep their names, since they are not locals and other code may use them. The DataTable columns stay unnamed, so the header row written to the file keeps the default column names. The "r"/"p" stripping, the U8-to-U16 substitution, the BI:/CI: override and the 2048 start offset for ObjectNO 2 and index 0 all stay as they are.

The sibling tools are getting the same treatment in parallel. The parameter-modify reader switches its area code to the constant and renames strArry and the per-type temporaries. The one-button tuning tool collapses its connect-result declaration, gives the P10 polling loop readable names, and drops two unused arrays in StartInverter. Keeping the naming consistent across the three tools is part of the point.

Because nothing should behave differently, tests should pin down existing outputs. StringToBico should still turn 4128773 into "63.5" and 65536 into "1". A read of a known parameter should still use the data-block area, the parameter number as the DB number, and start 2048. When the list cannot be read, the message box should still appear and no file should be written. A full upload against a drive or a stub should still produce the same three-column workbook, including the "50.000" formatting for floats.